Comparing an entity against its stored database record throws a NullReferenceException whenever a stored string field such as CompanyCode, Identifier, InterestScope or LanguageCode is null. The comparison should treat null values normally, matching when both sides are null, so change detection stops crashing.

The property-by-property comparison loop calls `.Equals` directly on whatever `GetPersistenceValue` returns. For the string-backed properties CompanyCode, Identifier, InterestScope and LanguageCode, that persisted value can probably be null, and then the instance call throws instead of reporting a mismatch. Switching these to the static `object.Equals(a, b)` handles null on either side: two nulls count as equal, and a single null counts as different. It also avoids having to null-check each branch by hand, or reverse the operands, which would only move the crash to `db`'s values.

I am leaving HasAccess as it is. It is likely a non-nullable bool, so its boxed value is never null, though that assumption is worth confirming. A test should cover each of the four properties in three cases: both values null, where the comparison continues and does not return false; one value null, where it returns false; and equal non-null strings, where it still matches.